The round sheet ticket code for outstanding payment has local variables spelled "Recieved" instead of "Received" (`_paymentRecieved`, `_paymentRecievedPrice`). This doesn't match the `PaymentReceived` property they are read from. It also makes the code harder to search and read, and it is part of a wider cleanup of misspelled identifiers across the reporting modules. The names should be spelled correctly, and the behaviour must stay exactly the same.

The round sheet block works out the outstanding price for a job. It takes the length of `job.PaymentReceived` minus one and, if that is positive, converts the substring after the first character with `Convert.ToDecimal`. It does the same for the net and VAT strings. It subtracts the received amount from net plus VAT when the received amount is non-zero, and otherwise uses the total as it is. The locals holding the received length and price are spelled `_paymentRecieved` and `_paymentRecievedPrice`. The model property is already `PaymentReceived`, so the mismatch is only a typo in local names. I'm renaming both to `_paymentReceived` and `_paymentReceivedPrice` and updating every use: the positive-length check, the substring length argument, the non-zero check and the subtraction.

These are method locals, so nothing outside the block depends on them. The other files take the same approach: `paramter`, `listOfProdcuts`, `colOfProductes` and the truncated `table_ParkingChargingCancellati` are renamed in place with no logic touched. I'm leaving the culture-dependent `Convert.ToDecimal` and its throw on non-numeric text alone, since fixing those is a behaviour change and out of scope here. The inline comment "if we have a recieved value" also carries the misspelling. I'm not touching it in this pass, though it probably deserves a follow-up. Existing tests over the outstanding-price result should pass unchanged. A case with a received value and one without would confirm that the arithmetic is untouched.